The item stats panel keeps reacting to a unit's stat modifier changes after it has switched to another unit or been cleared. Each time it shows new stats, the old unit's listener stays attached, and a leftover preview from the previous item can linger. The panel should stop listening to units it no longer shows and start each new display without stale preview stats, so updates never reach the wrong panel or build up.

When stats are set, the panel clones the incoming stats onto itself and keeps the copy in m_currentStats. If the source is a UnitStats, it subscribes OnCurrentUnitStatsModifierAddedOrRemoved to the source's ModifierAddedOrRemovedListeners. Clear, however, tries to unsubscribe from m_currentStats, which is the panel's own copy and not the object it subscribed to. So the handler is never removed from the real unit. Every new display adds another subscription, and the unit keeps calling into this panel after it has moved on. If the panel is destroyed, those calls probably land on a dead object. I also find that m_previewStats from an earlier item is never destroyed when new current stats are set, so a stale preview can survive into the next display.

I could rely on m_currentStats to remember the source, but it holds the clone, so that is the root of the bug. Instead I'll keep a reference to the UnitStats instance I actually subscribed to. Clear unsubscribes from that reference and nulls it, which also makes a second Clear harmless. When stats are set, after Clear, I'll destroy and null any existing m_previewStats before cloning. A test should set stats from unit A, then unit B, change a modifier on A, and confirm the panel does not react. It should also confirm the preview from A is gone once B's stats are set, and that non-UnitStats sources create no subscription.